A monster whose path reaches a dwarf at the very first node of its path acts as if no dwarf is within reach. It is dropped straight onto the hex further along the path and its turn ends, so the dwarf it should stop at is skipped. Monsters must treat a dwarf at any reachable path position, including the first, as found.

On its first move the monster scans currentPath.nodes from index 0 through movesRemaining looking for a dwarf, and records the result in dwarfLocation. That variable starts at 0, and 0 also means "no dwarf". Probably the loop stores the index where the dwarf is found, so a dwarf at node 0 leaves dwarfLocation at 0. The check then reads it as empty, places the monster on nodes[movesRemaining] and ends its turn. It should instead keep isActive true so that the next call, with hasMoved set, goes to MoveMonster.

The fix is to give "not found" a value no index can take. I am using -1 for both the initial value and the comparison. A separate boolean flag would also work, but -1 is a smaller change and keeps the existing meaning of dwarfLocation as an index. The comment above the check has to say -1 as well. The existing limit stays the same: the path must hold movesRemaining + 1 nodes. A test should put a dwarf on the first path node, run frames, and check that the monster stops and engages rather than being moved to nodes[movesRemaining].